The Grasshopper components are inconsistent in how they name themselves and describe enum-backed integer inputs. Component names are prefixed through several unrelated sources, and the option text and named-value dropdowns for integer enum inputs are built by a handful of differently named helpers that do the same job. That makes the code hard to follow and easy to get wrong when a new component is added. The lateral bracing components (point and uniform) should follow one common convention for their name prefix, their option list text and their named integer values, so that they behave like the other structure components.

Right now the two lateral bracing components, fensaNoLateralBracingPoint and fensaNoLateralBracingUniform, build their component name from ggGHBasic.mNamespace plus "SAPLateralBracing". They describe the BraceLocation input with ggGHBasic.getEnumString and attach named values with ggGHBasic.setParametersEnum. Elsewhere in the project the same two jobs go through other names: sGetOptionList, parameterDescription, enumValueList, setIntegerParameterOptions, populateEnumStringParameter and assignEnumValueList. Name prefixes come from global::al.axb, ggGIT.mRootName or Category1SAP. That is duplication of one idea under many names, and the prefix especially should come from one place.

The fix is to settle on one prefix, ggGHConstants.ComponentPrefix, and on one pair of helpers: createOptionString for the description text and AddNamedValues for the named integer values. Across the project AddNamedValues takes just the parameter and the names. That lets the assignEnumValueList overload with its leading null string go away instead of being kept as another variant. I could have picked one of the existing names and kept it, but names like getEnumString and setParametersEnum do not say what they produce. It is cleaner to give the shared pair clear names and move every caller over.

Nothing else in these two classes needs to change. The display names "LB c/w Point" and "LB c/w UDL", the descriptions, the exposure level and the inputs stay as they are. Both still read the options from Enum.GetNames of SAPFrameLateralBracing.BraceLocation and still use pManager[0] as the BraceLocation parameter. That index only works while BraceLocation is registered first. The existing comment about enum ordering still holds, because the integer value maps onto the enum declaration order. The uniform component's note about the duplicated nickname "O" is left alone, since this is a naming cleanup and not a behaviour change.

I have to make sure ggGHConstants.ComponentPrefix gives the same string that ggGHBasic.mNamespace gave before. If it does not, the component names change, and saved definitions or searches that depend on them may be affected. That still needs a look. I also need to check that createOptionString formats the text the way getEnumString did, or at least acceptably. The other helpers, such as sGetOptionList and parameterDescription, may have differed slightly in leading newlines. The same migration has to happen in the material parameter, multi-step load case and area pressure components, and in any others still calling the old helpers. Only after that can the old members be removed without breaking the build.

A test should build each lateral bracing component and check that the component name starts with the shared prefix. It should check that the BraceLocation parameter has one named value for each BraceLocation enum name, in declaration order. It should also check that the description lists every option. A compile check after the old helpers are deleted confirms no callers remain.